The device protocol code breaks on real traffic. Encoding a payload longer than about 100 bytes overflows a fixed-size output buffer. Incoming messages that arrive split across reads get parsed before the full body is there. Leftover partial data can be wiped after back-to-back messages are handled. A file receive loop can spin forever once the peer closes. Framing and receiving should cope with any message size and with closed connections.

The encoder allocates its output as 100 * 2 + 2 bytes, whatever the input length. Any payload past that size runs off the end of the array. The comment says start marker, length, doubled data and stop marker, so I size the buffer from `lenght`, at 3 + 2 * lenght. That is the worst case where every byte gets escaped. In the parser, `msg_body_length` is read as an Int32 at offset 6 and then compared with `bytes_in.Length` on its own. That ignores the bytes in front of the body, so a short read gets through. I add the 10-byte offset to the check so the code waits in `tmp_buffer` until the whole message is in.

At the end of `ProcessInput`, `tmp_buffer` is cleared after the recursive call on the remaining bytes. If that call stored a partial message, the clear throws it away. I move the clear to before the recursion. In the receive loop, `Receive` returning 0 means the peer has closed, and today the loop just keeps going, so I return. Tests should cover a payload above 100 bytes, a message split across two reads, and two messages in one read where the second one is partial.